The app's update check looks for new APKs at a separately configured update server, which defaults to a localhost address. The updates actually live in the web API's downloads folder, so the update check should use the configured web API address and no separate setting.

Right now, when a network connection is available, the updater builds an ApkUpdater and takes ServerBasePath from the Xamarin.Essentials preference "UpdateServer". If nobody has set it, the fallback is a hardcoded loopback URL with a "dl/" path. On a device, that default probably points at nothing useful. It is also a second address users must keep in sync with the web API address. The updates are served from the web API's downloads folder, so the base path should come from IXRITRA.Funktionen.WebApi.WebApiClient.Adresse with "downloads/" appended.

I could keep the preference and just change its default, but that leaves two settings that can drift apart. Simple concatenation assumes Adresse ends with a slash. That still needs a look, because a missing slash would produce a wrong URL. The old preference becomes unused, and its other readers should be checked. A test should pin down that ServerBasePath equals the configured Adresse followed by "downloads/".